The macro-string dispatch for the TIMP013 virtual reference sub-blocks (LEVEL, MIRROR, EBUSS) does not build as it is written, which blocks the protocol library. Sub-blocks 1, 2 and 3 must still reach their own handlers so macro strings keep coming out correctly.

The switch on subBlockNumber uses CTIMP013Virtual_ReferenceLEVEL.sBlockId.ConstantValue and its MIRROR and EBUSS counterparts as case labels. C# only accepts compile-time constants there. So if ConstantValue is a property, a static readonly field or a member reached through an instance-like sBlockId, the compiler rejects the switch. That is probably what happens now, maybe because of how sBlockId is declared elsewhere. Each case simply forwards macroPrefix, subBlockNumber, parameterNumber and macrostring to the matching sub-object's GetEPAMacroString.

I am writing the block ids as the integer literals 1, 2 and 3. Making ConstantValue a const would touch shared types used well beyond this switch. Turning the switch into an if/else chain would move away from the switch form the method already uses. The literals split the id from its definition, so I still need to check that LEVEL, MIRROR and EBUSS really carry 1, 2 and 3 in their sBlockId definitions. A test should call the dispatch with sub-blocks 1, 2 and 3 and check that each call goes to the right handler and fills macrostring as before.